Forcing a sync on a host whose hidden dispenser was deleted while the plug-in was disabled can throw instead of rebuilding it. The sync drops the stale registration, and the code then reads a key that no longer exists. Instead, the hidden dispenser should be rebuilt on a later frame, the same way it is for a host with no registration at all.

ForceSync handles two cases today. If HiddenByHost has no entry for the host key, it adds the key to PendingEnsure and returns 0. Otherwise it calls SyncProducts and then reads HiddenByHost[key] directly. SyncProducts can probably find that the registered hidden dispenser is gone, for example one deleted while ModConfig.Enabled was off, and remove the entry. The indexer then throws, and the host never gets a replacement.

I will read the entry back with TryGetValue after the sync. When it is missing, I queue an ensure and return 0, matching the path for a host with no registration. I will not check beforehand whether the entity is still alive, because SyncProducts already decides what counts as stale. The doc comment needs updating to mention the second path.

A test should disable the plug-in, delete the hidden dispenser, and re-enable it. It should then run "hdisp sync 1", expect a reply starting with the no-hidden-dispenser message, and after one frame check that a new hidden dispenser exists and carries the host's current filter.